The launcher has several small state and status bugs. If the game's file list can't be fetched during an install, the error appears but Retry is not offered, and the flow continues as if the install had worked. An install that fails should keep its error visible, should not auto-start, and should offer Retry when retrying makes sense. After "Verify files" repairs damaged files, the summary of checked and repaired files is overwritten right away by other status text. Downloading a launcher update also updates bound properties off the UI thread. All three should behave correctly.

Today the file-list fetch inside the install job catches every non-cancel exception. It sets ErrorMessage from ClassifyJobErrorMessage and returns normally. RunJobAsync then treats the job as a success and clears the retry target, so Retry cannot run. In the primary-action path, the NotInstalled/PatchAvailable case then calls RefreshStateAsync and skips auto-start. I'll rethrow instead, the same way the cancel branch already rethrows, so RunJobAsync does the classification and keeps the job for Retry. I'm not duplicating the retry bookkeeping locally. In the caller, I'll break out when HasError is set after DownloadAndInstallAsync, so the refresh doesn't hide the error and auto-start can't run. The unsafe-path case also ends in an error. A test should cover both cases: unreachable must allow Retry, and unsafe must not, because it would fail the same way again. Retry probably already depends on how RunJobAsync classifies the error, and I should confirm that for the unsafe case.

In the verify flow, StatusLine gets the "verify_repaired" text and then RefreshStateAsync runs. Refresh writes its own checking text, so the summary is lost. The current test only passes because it records every StatusLine change. I'll move the assignment to after the refresh and change the test to assert the final StatusLine directly.

For the launcher update, DownloadUpdatesAsync is awaited with ConfigureAwait(false). The code after it, starting with IsLauncherUpdateDownloading = false, can therefore run on a pool thread. Dropping ConfigureAwait keeps the continuation on the UI thread. Wrapping each setter in Dispatcher.Post would also work, but it is noisier. The test should record any PropertyChanged for IsLauncherUpdateDownloading raised where Dispatcher.UIThread.CheckAccess() is false, and assert that none happened.